In the validation summary inside the controls code, the member of caracteristicaValidacion that holds the wrapped característica has the truncated name caracteristi. This reads like a typo and makes the code harder to follow. It is part of a wider naming cleanup across the project, where vague or abbreviated names are being replaced with descriptive ones. The incidencias text built here needs to read the member by its full, clear name. The messages it produces and the validation checks it runs must stay exactly as they are now.

The method walks the caracteristicas of _unArticulo.articuloV. For each one, it looks up the matching caracteristicaValidacion in caracteristicasV by codigo_caracteristica and codigo_cuestionario. If one is found and its indicador_valido is false, it appends an ERROR line and the formatted listaValidaciones. When that list is empty, it appends the "INCORRECTA pero no hay mensajes" line instead. Every access goes through the member caracteristi, a name that is unclear and looks cut off.

The cleanup renames that member to caracteristica inside caracteristicaValidacion itself, so this file only has to follow the new name. I'm not adding an alias or keeping both names. A duplicate property would leave the confusion in place and could drift out of sync. The new name matches the local loop variable caracteristica, but inside the Find lambda the access will be x.caracteristica, and elsewhere it will be caracteristicaValidacion.caracteristica. Because each use is qualified, there's no ambiguity with the loop variable.

Other files that use caracteristicaValidacion probably also reference caracteristi, and I still need to check them all. The build will flag any I miss. If anything serializes or binds to the member by name, such as grid columns, data binding or XML, it would need a look too, because a rename there would fail silently rather than break the build. Behaviour should not change. The Find predicate, the indicador_valido check, the Count() > 0 branch and both format strings stay the same. A test should build an articulo with one invalid characteristic that has validations and one invalid characteristic with no messages, then assert that the incidencias text matches what it was before the rename.